In this card task, the answer cards are currently laid out with whatever size, spacing and content handling the base task supplies. They should instead look like the square items of the images view. Each card should get a fixed size relative to the work area, a padded grid with no gap between cards, and a half-transparent white fill. Each card should also show its answer's picture and text together, so that the cards read clearly and match the rest of the UI.

Right now this class only manages opening and closing state (firstOpenIdx, isClosing) and builds answers in OnCreateAnswers. The area prefab, the grid spacing and the way items go into the areas all come from the base class, and those defaults don't suit cards. I'll override GetAreaPrefabs to make a bare RectTransform whose sizeDelta is 0.08 by 0.1 of the work area collider's height. Basing it on the height keeps the card shape fixed whatever the area's width. SetAreasGridProperty gets padding of 1.5 × CyvibexController.padding, zero spacing and white at alpha 0.5. SetItemsToAreas hands answerObjects, textures, texts and colours to TaskUtils.CreateImageTextPlholder, passing through task.itemType, sharedAnswersBackground and isFillShape. That way I reuse the shared placeholder builder rather than building the cards by hand here.

The prefab reads oWorkArea's BoxCollider, so it depends on that collider existing. I should check that every setup using this task has one. The boolean arguments to CreateImageTextPlholder are positional, so I need to confirm they match its signature. A test should check that the card size scales with the area height and that each card shows both its image and its text.